The panel tabs still use plain WinForms Label and Button controls for the panel title and the toolbar buttons. Every other screen is moving to the project's formatted controls. These need to match, so the look stays consistent and the button text stays centred.

Right now TabControlPaneles builds lblPanel as a plain Label. CrearBoton returns a plain Button with a 40 by 25 size, and every toolbar button in pnlBotonera comes from it. The other screens, such as HapfFrm01NuevaAbrir and the summary screens, are switching to LabelConFormato and BotonConFormato. That leaves this control as the odd one out, with standard styling. I swap the field type and constructor for lblPanel, and I change CrearBoton's return type and local to BotonConFormato. I could keep returning Button, since BotonConFormato is probably a subclass, but the typed return keeps callers aligned with the rest.

The buttons are set to TextAlign MiddleCenter, as in HapfFrm01NuevaAbrir. That suggests the formatted button does not centre text by default, which matters on small buttons. I still need to check that any caller of CrearBoton or ActualizarBotonera that stores the result as Button still compiles. A quick visual check should confirm that the short captions stay centred and unclipped at 40 by 25, and that lblPanel keeps its text and layout.